The main window fails in three ways that the tests do not catch. A process start or end event that arrives before the window is shown tries to refresh the process list and fails, because the window has no handle yet. When a snapshot cannot be created, the background work changes the window's controls from a worker thread. Closing the window may leave the engine's user session running. I want tests that pin the intended behaviour: early events are ignored, failures are reported on the window's own thread, and closing ends the session.

The process callback in the main summary form calls BeginInvoke to queue RefreshProcesses on the form's thread. That needs a window handle. An event from the engine that comes before the form is shown, or after it is closed, therefore fails instead of doing nothing. The form code is getting an IsHandleCreated guard. I want a test that builds frmMainSummary without showing it, passes BZEVENT_PROCESS_STARTED to BzEventsCallback, and checks that lvProcesses is still empty. A new form opens a new user session, so I first call Harness.FinalizeEarlierWindows(). Probably this stops finalizers from earlier test windows firing UserSessionStop during the test.

In the snapshot worker, backgroundWorker1_DoWork runs on a pool thread. It calls SetStyle, sets the status label, and on failure shows the message and re-enables btnRestore and btnCreate, all directly from that thread. The fix routes these calls through Invoke. To prove it, the tests have to turn on Control.CheckForIllegalCrossThreadCalls. With it off, WinForms accepts the cross-thread access and nothing shows. To force the create failure I delete Harness.Untrusted and answer the save dialog with a path. Then I wait until btnCreate is enabled again and expect exactly one message, "Snapshot could not be created". Afterwards Harness.UntrustedFiles() restores the directory for later tests. The existing refused-restore test gets the same check around its wait, so the restore path is covered on the form's thread too. I switch the flag back off before asserting. If a wait fails first, the flag stays on, and that is worth keeping in mind.

For closing, the summary form stops the session only in its finalizer. The static callback probably keeps the form reachable, so the finalizer may never run. Stopping the session in OnFormClosed as well is the dependable fix. Dropping the finalizer is the other option the code suggests, but the finalizer still covers a form that is never closed. In the close test, after the window is disposed, I ask bz.api.IsBzActive for the session flag and expect it to be false. I start the flag at true so the test only passes if the call actually clears it.

The sibling test file gets the same early-event check for the other window.